The Touch and Dim data handler and its brown-out scripts build up compiler and analyzer warnings. Several DataColumn locals are assigned when a column is added to a table and then never read. A few casts restate a type the value already has, and one expression has parentheses that do nothing. This noise hides real warnings and makes the save, load and script paths harder to read. I want these spots cleaned up so the code builds without these warnings. The file format, the values written to the device and the way read values are cached must stay exactly as they are.

In the data handler's save path, each setting becomes a small DataTable. For BrownOutLevel, IgnoreToggleLimits (when FeatureVersion > 1) and Enabled (when FeatureVersion > 2), the code captures the DataColumn returned by Columns.Add in a local and never uses it again. The table constructor in TouchAndDimScript does the same with brownOutLevelColumn. IsDataValidForSaving wraps Model in parentheses for no reason. When the data handler queues the brown-out write on the script, it casts Model.BrownOutLevel.Value to int. BrownOutLevelFeature.OnBrownOutLevelRead casts message.Data[0] to int before passing it to CacheBrownOutValue.

None of these has any effect at runtime. Columns.Add mutates the table whatever happens to its return value, so I can call it as a plain statement, and the column still gets its name and type. The parentheses around Model are purely syntactic. The cast on BrownOutLevel.Value is probably redundant because the value is already an int; that is why the ternary against LastKnownBrownOutLevel compiles the same without it. I still need to confirm the property's type before dropping the cast. For message.Data[0], the element is probably a byte, and passing it to a method that takes an int is an implicit widening conversion, so the explicit cast adds nothing. If CacheBrownOutValue has overloads, though, removing the cast could pick a different one, so I need to check that a single int-accepting signature is what binds.

I am deliberately not refactoring further, for example by pulling the repeated "new table, add column, add row, wrap in FeatureItemData" pattern into a helper. That would touch the save format's construction, and the goal here is only to remove warnings with zero behavioural risk. The sentinel handling around UseLastKnownLevel and LastKnownBrownOutLevel stays exactly as written. The column names and types (int for BrownOutLevel, bool for IgnoreToggleLimits and Enabled) and the FeatureVersion conditions are untouched.

Because behaviour is meant to be identical, a test should pin down what is observable. Saving a model should produce item data keyed by BrownOutLevel, plus IgnoreToggleLimits and Enabled at the appropriate FeatureVersion, each a one-row table with the correctly typed column. The queued brown-out write should carry the model's level, or LastKnownBrownOutLevel when UseLastKnownLevel is set. A read message whose first data byte is a given value should cache that same value, including at the upper end of the byte range, so that no sign or narrowing issue slips in.